The parameter names in the API client's send methods misdescribe what they carry. The string called "path" is never part of the URL; it is written out as the JSON request body. The uint called "tenantId" only ends up in the User-Agent, while the actual Tenant-Id header comes from a constant. The optional collection called "payload" is added as request headers, not sent as content. Anyone reading or calling these methods gets the wrong idea of what goes where. I'd like the names and comments to say what each value really is, with no change to what goes over the wire.

Every public verb method in ApiClient (SendGet, SendPost, SendPut, SendDelete, SendPatch) forwards to the private Call with a base address, an HTTP method, a string, a uint and, for SendPost, an optional NameValueCollection. In Call, the URL comes only from the base address, because ServiceConstants.UrlFormat is "{0}". The string is UTF-8 encoded: its byte count becomes ContentLength, and its bytes are written to the request stream. The uint is formatted through UserAgentFormat into the User-Agent. The collection, when it isn't null, goes into httpWebRequest.Headers. The "Tenant-Id" header is set from ServiceConstants.DefaultHeaderValue and has nothing to do with the uint.

So the names "path", "tenantId" and "payload" each suggest a different use from the real one. The Call summary even has to explain that "path travels as the body", and the inline comment calls the uint a tenant id, a few lines above a line that sets Tenant-Id from something else. The sibling RegistrationApiClient already calls the same uint productCode in its Status(string payload, uint productCode) signature. I'm also cleaning up its internals and those of NoKeepAliveWebClient in the same pass, so "body", "productCode" and "headers" line up with the rest of the code.

I'm doing a pure rename rather than reshaping the API, such as splitting the action path from the body or feeding the uint into the Tenant-Id header. Either of those would change requests on the wire, and the point here is to make the existing behaviour readable, not to alter it. The method chosen per verb, the base addresses, the 60000 ms timeout, KeepAlive false and the content and accept types all stay as they are. The Call summary loses its "path travels as the body" clause, since the name now says it. The user-agent comment now speaks of the product code.

Positional call sites compile unchanged. Any caller that passes these arguments by name (path:, tenantId:, payload:) would break, so I still need to search for named-argument uses and update them. The optional headers parameter keeps its null default on both SendPost and Call, so callers that omit it behave the same. The doc comment in ServiceConstants that says action paths are passed "as the path argument" needs to say "body argument". Otherwise it points at a name that no longer exists.

A test should pin the wire behaviour so that this rename, and any later one, can't shift it. The string given to a Send method should appear verbatim as the request body, with ContentLength equal to its UTF-8 byte count. A non-ASCII string matters here, because its byte count differs from its character count. The uint should appear as its decimal text in the User-Agent. Tenant-Id should still carry the default constant whatever uint is passed. Entries in the optional collection should show up as request headers, and passing null should add none.